The Swift order download in the GUI still expects the order download to return a single byte array, but the download now hands back the part files it was served. The GUI should again save the download as one new file in the chosen folder. The parts go in order, and the name is numbered when a file of that name already exists. That keeps the behaviour the same as the connector's own delivery to its destination folder.

In the connector, after the user-cancel check, the method builds a target in connector.DestFolder. It appends "_1", "_2" and so on before the extension while the file exists. It then creates the file and copies the bytes of every served part into it, one after another, and sets file and LastMessage from the target. The Swift dialog has its own copy of the numbering and writes a single byte[]. Now that order.Download gives a List<string> of part files, the dialog would need that concatenation as well. Rather than copy the loop into the GUI, I'll pull the naming and writing into a public static method on BankConnection that takes a folder, a name and the parts and returns the path. The connector method then only sets file and LastMessage from that path.

Edge cases: the name is split with GetFileNameWithoutExtension and GetExtension, so the dialog passes the full name with its extension. It should still get the same numbering it used before, as long as the extension has exactly one dot, at its start. An empty list is caught in the dialog by Count == 0 before anything is written. A test should pin down that parts are joined in order, that an existing file gives name_1 and then name_2, and that the returned path is the file that was written.